The profile controller has two lifecycle problems. After a player logs out of a provider such as Facebook, the controller still treats that provider as logged in, so it reports the wrong state and does not go through login again. Separately, when the controller is destroyed, it keeps receiving Soomla profile events, which means a later controller can end up with duplicate or stale handlers acting on social and analytics events. Logging out should leave the provider logged out so the next login works normally. A destroyed controller should stop hearing profile events altogether.

The field comment states it directly: the entries in the cached `_loggedIn` dictionary only ever get set to true, and `OnLogoutFinished` has an empty body. After `SoomlaProfile.Logout(Provider.FACEBOOK)`, `IsLoggedInProvider` probably still returns true. `ProfileLogIn` then takes the "reuse a known login" path rather than starting a new one. The fix is to set `LoggedIn[provider] = false` in `OnLogoutFinished`. I'm using the finished callback, not `OnLogoutStarted`, because the logout could still fail. `OnLogoutFailed` should leave the cached state as it is. I'll also update the header and the field comment, since "only ever set to true" will no longer be accurate.

In `OnDestroy`, the current code only clears `_instance`. The handlers subscribed to `ProfileEvents` stay attached to the destroyed object. Each of those is an instance method, so events raised later still reach the dead controller. That can do double work, for example firing the initialized probe again or logging analytics twice, or touch destroyed state. My plan is to unsubscribe every handler in `OnDestroy`. The list has to be the same set that is subscribed, including `OnSoomlaProfileInitialized`, the rating and profile-updated handlers, the four login and three logout callbacks, and the four social-action callbacks. I still need to check the subscription site against this list so nothing is missed. Removing a handler that was never added is harmless, so I don't need a guard. I'll unsubscribe even when `this != _instance`, because a duplicate instance may have subscribed too.

For the test: log in with Facebook, log out, assert that `IsLoggedInProvider` is false, then click again and expect a second post. Next, destroy the controller, create a new one, let it initialize, publish to Twitter, and assert that exactly one "PublicadoTwitter" analytics hit is recorded. If the old controller were still listening, the same event would produce a duplicate hit.